Rotating photos from the context menu (clockwise or counterclockwise) is missing. Users want to turn a picture and have the library show the new orientation right away, with a fresh thumbnail and updated metadata, not a stale sideways preview. The library's view of a rotated file should match what a normal import of that file would produce.

Today AddFile in Job_Import does everything inline. It runs GraphicCmd_ReadMetadata, bails out if the read fails or has no metadata, then pyramid-decodes a square thumbnail, builds a FileImportResult and hands it straight to sAddFile. The rotate handler I'm adding to the context-menu code needs exactly that metadata-plus-thumbnail result for a file that is already in the library. It then passes the result to PictureFile_RecreateThumbAndMetadata instead of adding the file. Copying the decode steps there would let the two paths drift, so I'll pull the reading part out into an internal static ReadForLibrary(FileInfoExt). AddFile then becomes a thin caller that does the database add.

The early exit has to survive the split. Where AddFile used to return without touching added or existing, ReadForLibrary returns null, and AddFile returns on null so it behaves as before. The rotate loop must also check for null and skip the recreate step for files that don't read as pictures or videos. A test should pin two things. Importing an image still gives the same metadata and thumbnail as before. Rotating a file and reading it again gives a thumbnail with swapped dimensions, while an unreadable file yields null and no library update.